In the issues screen, "re-forecast" stays unavailable for 预报中 and 换号失败 rows well past the intended one-hour wait, or becomes available too early. The row's age is measured against UTC while the creation times are local. Ages should be measured in local time so the one-hour rule matches what users see on the grid.

The grid's selection handler parses `ops_create_date` and computes the age as `(DateTime.UtcNow - dt).TotalHours`. Re-forecast is enabled only for 预报中 or 换号失败 rows older than one hour. The batch loop recomputes the age the same way and silently drops rows that fail the rule. The timestamps are probably written as local time, since other screens are also moving their writers from UtcNow to Now and the query end date no longer subtracts 8 hours. Subtracting a local time from a UTC "now" therefore skews the age by the whole zone offset. That is why the one-hour threshold misfires.

The fix is to use `DateTime.Now` in both places. I am not converting the parsed value to UTC, because the stored strings carry no zone information. The two checks must stay identical, or the button and the batch will disagree. The comment describing the age should name `DateTime.Now`. An unparsable date still leaves the age at 0, which keeps re-forecast disabled. A test should pin down that a row created 90 minutes ago (local) qualifies and one created 30 minutes ago does not.